In the tech panel, whenever a user option update list arrives without an entry for the additional-pages option, the page count drops to one. Unrelated option updates should not touch the page count; it should change only when this option is actually reported.

Right now OnOptionUpdate starts a local count at 0 and scans optionList.Updates for the first entry whose UserOption.OptionID equals m_AdditionalOption. It then calls UpdateMaxPageCount(count) whatever the scan found. When the list holds only other options, count stays 0 and the panel falls back to a single page, so any unrelated option change wipes out pages the user already has. The fix is to call UpdateMaxPageCount from inside the match branch and drop the call that runs unconditionally. The loop still breaks on the first match, so only the first update counts.

I would rather not pass a sentinel such as -1 into UpdateMaxPageCount, because that would push the special case into a helper that may have other callers, and those still need a look. A match that carries a count of 0 still reaches UpdateMaxPageCount, and an empty list now does nothing. The doc comment needs the same correction. A test should send one list without the option, which must leave the page count unchanged, and one list with it, which must update the page count.